The archetype card in the profile persona panel is hard to read and maintain. Its refresh logic and toggle handler use meaningless local names such as failureFlag1, failureFlag2, index1, flag and num, and the handler casts the card to its own type for no clear reason. A reader has to trace each bitwise test to learn which mask means "out of slots" and which means "locked". I want these names to say what they hold, to match the cleanup going on in the sibling profile panels, and behaviour to stay exactly the same.

Today the refresh method takes an available archetype, stores its CurrentValue, and builds two masks. The first is just PersonaElementAvailableFailureFlag.InPersonaIsFull. The second is its complement, every other flag. If either side carries the first mask, the card counts as out of slots. Then it loops over archetypeToggles. It turns on the toggle whose position equals the current value. For position 0 it works out the left side and for position 2 the right side: locked if any flag other than InPersonaIsFull is set, interactive only if no flag is set, and a tooltip built from that side's failure flags. The comments above already explain the intent, but the names below them, failureFlag1 and failureFlag2, carry none of it.

There is no functional fault here, only readability. With two masks that differ only by a numeric suffix, it is easy to swap them when editing, and that would silently invert which failures draw a padlock. I'll name the first outOfSlotsFailure and the second lockingFailures. Those names match how each mask is used: one feeds isOutOfSlots, the other feeds isLeftLocked and isRightLocked. The existing comments can stay where they are, since they now read against names that agree with them.

The loop variable needs care. The method already has a local called index, which holds the current value cast to int. The loop counter next to it is index1. I'll rename the counter to toggleIndex and keep index unchanged, so the comparison toggleIndex == index reads as "is this toggle the selected one". The per-toggle bool becomes isToggleOn. I'm not renaming index itself, to keep the change narrow. The hard-coded positions 0 and 2 for left and right stay as they are. Whatever sits at position 1 still gets only its State set, and I'm not changing that.

In ArchetypeToggle_Switch, num is the position of the toggle found by Array.IndexOf, so toggleIndex fits there too. The cast of this to ProfilePersonaPanel_ArchetypeCard before calling OnItemChanged is probably redundant, because the method is an instance member of that card type. Dropping it should compile to the same call. I'll confirm the compiler accepts the call without the cast, in case the parameter type is something the card only converts to. I won't touch the Array.IndexOf result handling. A toggle that isn't in the array would still give -1 cast to PersonaArchetypeValue, as it does now.

Nothing else has to change for this card. No signatures, fields or serialized members are renamed, so prefabs and callers are unaffected. The neighbouring panels are getting the same kind of cleanup, for example flag becoming hasAttributes or isCurrentTab, and num becoming avatarItemCount or columnCount. Using descriptive local names here keeps the files consistent.

Since behaviour must stay the same, a test should pin down the current results. With only InPersonaIsFull on one side, the card counts as out of slots, that side is not drawn locked, and its toggle is not interactive. With any other flag, the side is locked and not interactive. With no flags, the side is interactive and unlocked. The toggle at the CurrentValue position is on and the rest are off. Switching a toggle raises OnItemChanged with this card and its array position as the archetype value.